A new remote game generation can be started even when the player's credits are already promised to games still waiting to finish. Starting another one should be refused with a clear reason, and the pre-start check should report why, so players don't overcommit credits.

The existing test covers the case where a single game lacks the credits to finish ("not enough credits to finish the game"). Nothing accounts for credits already reserved by games that have started but not finished. I infer that StartRemoteGeneration and GetStartBlockReason probably compare only against availableCredits and ignore those reservations. The fix is to subtract the outstanding commitments of waiting games before deciding whether a new start is allowed.

The scenario I want to pin down is this. One game is started, then credits are set so that about 10 more remain than the game's cost. The constant 75 is probably that game's price, though that still needs a look. A second start must then fail. GetStartBlockReason should return a message beginning "you need". StartRemoteGeneration should return a message beginning "not enough credits". The test must cancel the first game and restore the credits in a finally block so later tests stay isolated. Both calls should share the same accounting so the reason shown to players and the actual refusal agree.